When a cone is reset, it returns to where it started but always ends up upright with no rotation. Cones placed in the scene at an angle lose their authored orientation after a reset. Resetting should restore each cone's original rotation as well as its position.

The cono component stores `startPosition` in `Start` and restores it in the reset method `쿇`. For rotation it does something different: it sets `transform.rotation` to `Quaternion.identity` instead of to any saved value. That is fine for a cone placed with zero rotation. Any cone placed with a yaw, tilt or other rotation in the scene snaps to world-aligned orientation on reset, so the course looks different after a reset than before.

The fix copies the position handling. I capture a `startRotation` quaternion in `Start`, next to `startPosition`, and assign it back in `쿇`. Cones that already start at identity behave exactly as before. Because the capture happens in `Start`, anything that rotates a cone before `Start` runs would be baked into the saved value, the same as it already is for position. Reset still sets `armed` back to true. A test should place a cone with a non-identity rotation, knock it over, call the reset, and check that both position and rotation match the initial values.